When a second feedback panel is opened and its Close button is pressed, the wrong panel disappears. The first panel is destroyed and the one the user clicked stays on screen. Closing should remove the panel whose Close button was pressed and leave any other panel alone.

Today FeedbackController.Start records the first panel to start in the static Init. Close always calls Destroy on Init.gameObject, whichever instance's button was clicked. The comment in Start even says that Close destroys that first panel and not necessarily this one. So with two panels open, closing the second destroys the first, and the second remains. The fix is for Close to destroy its own gameObject. I'll keep Init and the first-start logic in Start as they are, because other code may rely on Init. I'll only reword the comment so it matches the new behaviour. It's worth checking whether anything clears or reassigns Init when that panel is destroyed, since Init can now outlive nothing or point at a destroyed object.

For the test, I'll extend the existing feedback test in LibraryTests, just after the submit flow. Clicking Canvas/Menu/FeedBack again should give two FeedbackController objects. I'll click Window/Close on panels[1] and wait two frames so Destroy takes effect. Then FindObjectsOfType should return only panels[0]. That pins down which instance goes away, not just how many remain.